The grid-add-row test for 004 会员交易额 only covers a tax number typed correctly the first time. When a user mistypes the tax number first, so that no customer matches, the line should still be kept: the user confirms a message and can then correct it. That path is untested today, so a regression there would go unnoticed.

Right now GridAddRowTests types the full tax number 913100001234567890 into the 税号 cell of the last grid row. It then fills 增票金额 and uses the 客户名称 picker, and it checks that the lines are saved. The case where a wrong tax number is typed first never runs. In that case no customer is found and the form probably shows a message box. We want the line to survive so the user can retype the number on the same row.

I plan to type a short, wrong number first, 91310000123, into the new row, wrapped in Answering(DialogResult.OK, ...) so the dialog is dismissed. Then I type the correct number into row 0 instead of RowCount - 1. Using row 0 only works if the wrong entry left its line in place, so this pins down that the line is kept. After that, the test should still confirm that the customer name written into the read-only 客户名称 column ends up in the saved line. I'll update the summary to say the tax number is typed wrong first. The form code itself, which decides whether the line is dropped after a failed lookup, may need changing elsewhere and still needs a look.